When a company merger's progress slider stops exactly on its target, the result sometimes never appears. The label, banner, sound and close button stay hidden, and the player is stuck on the merger panel. The result should show once the slider reaches its target, for every target value.

The result check needs two things: MATime above 2.0f, and the MA_Progress slider's value at or above MATry * 0.01. The slider value is a float, but 0.01 is a double literal. So the float is widened and compared against a double product. For some values, 11 for example, the float nearest 0.11 is slightly below the double 0.11. The slider can then sit exactly on its float target and still fail the test forever. The result block never runs, so MAPer_Label never shows "11pt" and the close button never appears.

I will make the literal 0.01f so that both sides are computed in float arithmetic. I prefer this to adding an epsilon, which would be an arbitrary tolerance. It probably matches how the slider's target is set elsewhere, though I still need to check that code. A test should force MATry to 11, wait past both conditions, and assert that the label reads "11pt" and that Close_Btn is active.